Importing a folder into a store on Linux or macOS does not put entries into one category per subfolder, as it does on Windows. Forward-slash paths should give each file's parent folder name as its category. That way one import gives the same store on every platform.

GetSubDirectoryName splits the full file name only on backslashes and takes the next-to-last piece as the parent folder. On a system whose separator is a forward slash, a path like "lib/Music/song.mp3" does not split at all. The array then has a single element, so indexing Length-2 probably fails, or at best no folder name is found. I mean to split on both the backslash and System.IO.Path.DirectorySeparatorChar. Backslash paths keep working on Windows, and native paths work elsewhere. I prefer this to normalising every path first, because the change stays inside the one helper. I also update its comment so the input it expects is clear.

The test should build a tree with a file at the root and one in a subfolder. It then runs import and dump and checks the result. The root file has to land in a category named after the root folder, "lib", and the subfolder's mp3 in "Music". The author and description must also come through.